Tiled previews are not delivered to the client. When a client requests a tiled preview, the server decides whether to generate it by checking a single preview file rather than the tile files. When generation finishes or fails, the tiled command is ignored, because the handlers only recognise plain preview commands. The client gets no tiles, and the request card is never cleared. If all the tiles already exist, nothing happens at all. Tiled previews should work like ordinary previews. Missing tiles are generated, existing ones are reused, and every tile file is sent to the requesting client.

Right now the tiled preview branch builds a command and enqueues it only when `previewFilePath` does not exist. That path is the single-file preview path. It says nothing about whether the individual tile files exist. When that file does exist, there is no else branch, so no completion ever happens for the request. `HandlePreviewCommandExecutingFinished` and `HandlePreviewCommandExecutingError` take a `LantavoGffCommandParameterPreview`. The event handlers pass `e.CommandParameter as LantavoGffCommandParameterPreview`. A `LantavoGffCommandParameterPreviewTiles` therefore arrives as null and is dropped by the null guard. Three things follow: the card is never removed from `_previewRequests`, no file transfer is started, and no log is stored.

Both handlers and `FakePreviewGeneration` should accept the common base, `LantavoGffCommandParameterExtended`. The event handlers should then try both casts and pass whichever one succeeds. Any other command type still ends up as null and is ignored, and the comment in the error handler should say so.

The handlers read `commandParameterPreview.OutputFile` to get the preview path. That property means little for a tiled command, so I derive the path from the request card instead, using `PreviewFilePath(card.FileFingerprint, card.PageIndex, card.PreviewSize)`. To do that, the card cast from `Tag` moves ahead of the try block. This relies on `Tag` always holding a `LantavoPreviewManagerPreviewRequestCard` for both command types. The place that builds the tiled command probably sets it, but I should confirm that. If `Tag` is ever missing, the failure would now come from outside the try.

For delivery, the finished handler loops over the output files. A tiled command yields each tile's `OutputFileName`, and a plain preview falls back to the single `previewFilePath`. Each file gets its own `InitiateFileInteraction` with category `GffPreviewDownloadFromServer`, the same fingerprint and the same CustomId. The client side probably needs to accept several downloads under one CustomId. I still need to look at how it collects them.

In the request branch, tile files named without a folder should land in the preview folder. I will combine each tile's `OutputFileName` with `_previewDirectoryPath` through `UpdateOutputFileName` before deciding anything. `Path.Combine` returns the second argument unchanged when that argument is rooted, so tiles that already carry an absolute path keep it. A relative name with a subfolder would end up under the preview folder. After rewriting the names, I enqueue the command only if at least one tile file is missing. When every tile already exists, I call `FakePreviewGeneration` on a task, which runs the normal finished handler and hands the existing files over. Running it on a task keeps the caller from blocking on transfer setup. The rewrite mutates the command itself, so generation writes to the same paths that are later transferred. Because the decision requires all tiles, a partial set from an earlier interrupted run leads to a full regeneration, which is simpler than regenerating only the gaps. An empty tile list would count as all present and take the simulated path, so it is worth checking whether that can occur.

Tests should cover four cases. When every tile is present, the command is not enqueued and one transfer is started per tile. When any tile is missing, the command is enqueued, and its completion event leads to transfers for every tile, with the card removed. When the error event fires for a tiled command, the card is removed and not skipped. Plain previews keep transferring exactly one file at the path computed from the card, and unrelated command types are still ignored.